Listing documents through the `IDocument` interface without naming a date filter does not use the same default as the Mongo-backed implementation. The interface defaults to the update date, while `DocumentProxy` defaults to the creation date. Both should default to the registration (creation) date so interval searches give the same results however they are called.

In C#, an optional argument's default comes from the static type at the call site. Today, anyone calling `GetAll` through `IDocument` without a `dateFilter` gets `EnumDocumentDateFilter.UpdateDate`. Anyone holding a `DocumentProxy` gets `Creation`. Inside the proxy, the date switch has cases for the creation value (an inclusive range on `CreationTime`) and the due value (on `DueDateTime`). I still need to check whether it handles `UpdateDate` at all. If it doesn't, interface callers probably get no date filtering. The enum members are also being renamed to the upper-case style used elsewhere: `Creation` becomes `REGISTRATION_DATE` and `Due` becomes `DUE_DATE`.

I could implement an update-date branch instead. But the proxy's own default already expresses the intent, which is the registration date. So I'll point both declarations at `REGISTRATION_DATE`. The enum definition and any other uses of the old names need updating too.

A test should call `GetAll` through `IDocument` with an interval and no filter. It should assert that documents are selected on `CreationTime`, with both bounds inclusive, and that the result matches calling the proxy directly.